The licensing form no longer builds or gets its text cleanly. Its calls to ResourceHelper.GetResourceManager() for the failure messages on saving the license and for the "restart needed" and "invalid license file" dialogs no longer bind to the shared application resource helper. The same problem appears across the collaboration and knowledge-management screens. These messages must load from the shared resources again, so users see localized text instead of a build break or the wrong strings.

This form calls `ResourceHelper.GetResourceManager()` without a namespace in four places. When the license loader returns `FilePermissions` or `IOError`, it builds a message with `LocalizationHelper.LoadString`, appends `strError`, logs it under "LicensingManager" and throws. The other two calls pass the manager to `MessageHelper.ShowMessage`: one shows the "changesneedrestart" warning before `Close()`, the other shows "invalidlicensefile" and leaves the form open. The bare name `ResourceHelper` probably no longer resolves to the helper in `YA3`. It is either missing from scope or ambiguous with another type of the same name, so these lookups break.

I plan to write the full name, `YA3.ResourceHelper`, at every call. A `using` directive or an alias would be shorter, but if another `ResourceHelper` is reachable, an import just moves the ambiguity somewhere else. Spelling out the full name makes each call's target plain to a reader. The collaboration start-now dialogs, the collab settings builder, the KM folder row and the KM window get the same edit. Their other enum and type edits belong to that wider effort and don't affect this form. I still need to search the rest of the project for any unqualified calls left over.

One thing to check is that the keys used here, such as "rs_an_io_error_occurred_while_saving_the_license" and "warninglowercase", exist in the `YA3` resource set. If they don't, the user sees a wrong or missing message. A test should confirm that the thrown exception's message starts with the localized text and ends with `strError`. It should also confirm the restart warning appears before the form closes, and that the invalid-file path shows its error and keeps the form open.